Some GML files keep owner and institution addresses only as EGB_AdresNieruchomosci features and have no EGB_AdresZameldowania features at all. When the subject address (EGB_AdresPodmiotu) is not found for an id, the parser should fall back to the other address kinds. For these files it gives up instead, and the owner or institution ends up with no address even though a matching one exists in the file. The fallback should run whenever either of those address kinds is present, in all three places where addresses are resolved.

In each of the three address lookups, the code first tries to find an EGB_AdresPodmiotu whose EGB_IdentyfikatorIIP lokalnyId matches the id. If that fails, it runs a cheap check: it selects any gml:featureMember/egb:EGB_AdresZameldowania. Only if that check finds something does it enter the fallback block. Inside that block it looks up EGB_AdresZameldowania by lokalnyId. The nearby comment says EGB_AdresNieruchomosci is tried last, so the rest of that block probably searches EGB_AdresNieruchomosci when the Zameldowania lookup also fails. I still need to read that part to confirm.

The problem is the gate. It asks only whether any EGB_AdresZameldowania exists. A file that has EGB_AdresNieruchomosci features but no Zameldowania ones never enters the block, so the EGB_AdresNieruchomosci fallback can never run and addressNode stays null. The check is stricter than the code it guards.

The smallest fix is to widen the existence check to an XPath union, "gml:featureMember/egb:EGB_AdresZameldowania | gml:featureMember/egb:EGB_AdresNieruchomosci". SelectSingleNode then returns a node if either kind is present. I considered removing the gate and always running the lookups. I'll keep it because it is a cheap early exit for files that have neither kind, and it keeps the existing structure intact. The same pattern appears in the two owner-side lookups and in the institution lookup keyed by institutionId, so all three need the same change. The inner Zameldowania query stays as it is. When no Zameldowania exists it will just return null, and the following Nieruchomosci step should take over. That step is the part I need to check really exists in each of the three blocks.

A test should use a file with an EGB_AdresNieruchomosci whose lokalnyId matches an owner's and an institution's address reference, with no EGB_AdresZameldowania and no matching EGB_AdresPodmiotu. It should assert that the address is resolved in each path. A second case should check that a file containing only Zameldowania still resolves as before. A third should check that a file with neither kind still yields no address and no exception.